When other players send me lives, the lives inbox does not hold up. Opening it from the hearts notification should list every pending gift. Accepting one should add a life. Closing the popup and opening it again should still work and show only the gifts that are left. Right now the reopen after an accept does not behave: the popup or its list goes wrong, and errors show up in the log. This matters because it is the main way players pass lives to each other, and it needs to work several times in a row without errors.

The hub tests here already drive the game through StartGame, Hub and PlayerLoop.RunFrames, but nothing touches the lives inbox with real data. The gifts have to come from somewhere real: a separate account on the local test server that sends a life to the player's own id. So I add a small helper that posts JSON to the server's v2 endpoints, with an optional Authorization header built from ConstantsNetwork.SESSION_AUTH. A second helper logs in a fresh account through LINK_LOGIN, takes the session from data.session, and calls GIFTS_SEND with type "gift" and GameServer.Instance.GetActualId. I prefer this to injecting fake requests on the client, because the inbox then loads from the same server path players use. Faking it could hide exactly the reload bug I am after.

Lives need care. If the player is full, accepting a life may be capped, and the count would prove nothing. So I spend two hearts with TrySubstractHeart first. The accept is then expected to leave GetLivesAmount at 4, which probably assumes the game starts at 5; I should confirm the starting value. I send two gifts so that after one is accepted there is still something left to list.

The test opens the popup three times through the UIHeartsNotificationElement under Hub.notificationsPanel, searching inactive children as well. The first two opens should list 2 items. During the second open I accept the first item; the third open should list 1. Each open asserts IsWindowCompletelyOpen, so a popup that fails to reopen is caught, not only a wrong count. The counts pin down that the list is rebuilt from current data and not appended to or left stale. A count that stays at 2 or jumps to 3 on the third open would both fail. I also hook Application.logMessageReceived and collect anything that is neither Log nor Warning. The hook is removed in a finally block so it cannot leak into later tests, and at the end I assert the collected errors are empty. An exception thrown inside a callback would otherwise pass unnoticed.

The production fix lives in the inbox popup and how it refreshes its requests container on reopen and after an accept. That code still needs a look to find the exact cause. This test only has to describe the outcome players should see.